STEP output for the entity that carries an outer-loop index (mIdxOuter) puts a newline and two tabs in front of that last field, so those records don't match the single-line, comma-joined layout of other entities. Also, callers want a shorter way to build a solid representation from a Brep with an explicit precision.

Right now STPData for this entity appends ",\n\t\t" and then mIdxOuter to the base data. Every other field is joined with a plain comma, so this record alone is split across lines. The value is probably still legal STEP, but it breaks the uniform layout. Any comparison that expects output to round-trip byte-for-byte will trip on it, since the parser reads mIdxOuter back with strToInt. The fix is to join with a bare comma. I don't want to strip whitespace somewhere downstream, because that would hide the source of the stray characters.

Separately, I'm adding a Create overload with the same parameters as CreateRepresentation that simply forwards to it. This keeps the existing entry point and its null and closed-solid handling unchanged. A test should write this entity and check the mIdxOuter field comes right after a single comma, then parse it back and confirm mIdxOuter is unchanged.